The late-by SMS only texts people who were late on the day of its last run. That day was already handled, so the days just recalculated are never texted. It also sends at most one message per employee, however many late days there were. The early-by SMS is never started. If it were, it would use the late-by last run. Each late or early day since the last run should get its own text, in date order, and be flagged as sent. Early-by should run on its own schedule and last run. Without this, staff are never told about most late or early days.

In SendSMSLateEarlyComing, dtLast always comes from objDataCollectorSettings.SendSMSLateLastRun, whatever IsLateBy is. The early-by branch later saves its own last run, but this method never reads it back. The existing comment says recalculation starts the day after the last run, so dtFrom is one day past dtLast. The query that picks the logs to text does not follow that range. strSql2 covers the single day dtLast, midnight to 23:59:59. That is the day the previous run already dealt with, and none of the days just recalculated. The getDataGridRecords call is bounded by dtLast and dtToday, but the filter still confines it to that one day.

So I choose the last run by IsLateBy: SendSMSLateLastRun for late, SendSMSEarlyLastRun for early. Then I widen both the late and early filters, and the table bounds passed to getDataGridRecords, to run from dtFrom 00:00 to dtToday 23:59:59. The days texted are then exactly the days recalculated. The LateBy>0 and EarlyBy>0 conditions stay as they are.

The per-employee loop uses FirstOrDefault on the Select, which texts one day and drops the rest. I'll loop over every matching row instead, sorted by AttendanceDate so the texts go out oldest first. The existing handling inside the loop should stay unchanged: the check on the sent flag, the blank-mobile log, and the flag write after each number. Once a day is flagged, the next tick should skip it, so re-running sends nothing twice.

A range of days can cross a month boundary. The attendance logs probably live in per-month tables, so UpdateAttendanceLogSMSFlag given only AttendanceLogId cannot tell which table holds the row. I'll pass Logdatetime formatted as yyyy-MM-dd so the update can pick the right month's table. That method's signature in the device management layer has to change to match, and any other callers need a look.

Outside this file, the scheduler needs an early-by block beside the late-by one. It should run on SendSMSIsEarlyBy, SendSMSEarlyByScheduledTime and SendSMSEarlyLastRun, and call this method with false. Otherwise early-by never runs at all. The settings data access also has to load and save those three early-by columns, defaulting the way the late-by ones do. I'm going with separate early-by settings rather than sharing the late-by last run, because the two jobs run at different times.

A test for late-by should start with the last run three days back and an employee late on that day, on D2 and on D1. Only D2 and D1 should be texted, in that order, and both should end up with LateBy and SMSFlag set in their month's table. An on-time employee gets nothing. An employee with no number is logged as MobileNumber is Blank. A second tick sends nothing. A test for early-by should show each early day texted, and a number the gateway rejects leaving its day unflagged. It should also show that early-by saves and reads back its own last run while the late-by last run stays untouched.